When the test that waits for the opening story times out, its failure message says only "waiting for the opening story". That gives no hint of which scene the game was in or what the client last asked the server, so the failure is hard to diagnose. The message should include the loaded level name and the most recent server requests, as the boot-mode wait failure already does.

RunTo already builds a helpful failure message by joining the last (up to) 8 entries of Client.ServerLog, using GetRange with Math.Max and Math.Min so that a short log is handled. The story wait in the opening test has no such context. I want to reuse that tail-of-log text rather than copy the expression, so I'll pull it into a small static helper that both assertions call. I'll also add Application.loadedLevelName to the story message, because a hang there probably comes from ending up in the wrong scene.

The log is probably appended to from whatever thread serves the fake server requests. Reading Count twice and calling GetRange while another thread appends could throw or give an inconsistent slice. So the helper will take a lock on Client.ServerLog. That only helps if the writer locks the same object, which I still need to check. The message strings are built eagerly as arguments, so the helper runs even when the assertion passes. That is cheap, but it means the lock is taken on every call.